Several DICOM readers in the namespace decide how to read an element's length by switching on the two-character value representation packed into an int. Today each of them spells out the same list of raw hex literals (0x4F42, 0x5351, 0x3F3F and so on), with only trailing comments saying which VR each one stands for. The lists are duplicated across files, hard to read, and easy to get subtly wrong when copied. I want these checks to refer to the VRs by name, from one shared definition, with no change in how lengths are parsed.

Right now this length-reading routine builds `vr` as `(b0<<8) + b1` from the two VR bytes and switches on it. One group of five codes (OB, OW, SQ, UN, UT) may carry a 4-byte length. If b2 or b3 is zero, it returns `GetInt()`. Otherwise it falls back to implicit VR. A second group of 22 codes, including '??', gets a 16-bit length built from b2 and b3 according to `littleEndian`. Every code is a bare hex literal, and only the comment says what it is. The same two lists are repeated in several sibling readers, and they don't even share a layout. One of them, for example, splits SQ into its own case that returns 12.

The problem is readability and drift, not behaviour. A reader has to trust the comments, and a typo in one copy would quietly misroute a VR. I'll replace the literals with members of a shared VRTYPE enum whose values are the same packed two-byte ints. Since C# case labels need constants and `vr` is an int, each label becomes `(int)VRTYPE.XX`. That is a compile-time constant, so the switch keeps its current form. I could have used named `const int` fields per class, but that would just move the duplication around. I could also convert `vr` to the enum before switching, but `vr` is also assigned `IMPLICIT_VR` and compared elsewhere, so I'll leave the variable as an int. '??' can't be an identifier, so that member gets a name like QQ. The other members match their VR letters, which lets me drop most of the redundant comments while keeping the short descriptions.

The enum values must match the old literals exactly, for instance OB = 0x4F42, SQ = 0x5351, US = 0x5553 and the '??' member = 0x3F3F. Duplicate values would break compilation of the switch, and a wrong value would silently change parsing, so I'll check each member against the hex it replaces. I'll apply the same substitution in every reader that carries these lists. That includes the one with the separate SQ case and the one that switches on `afterVR0/afterVR1`, and their control flow stays as it is.

For tests, I'd pin down a few things: each enum member's integer value equals the original literal; explicit-VR elements of each group still yield the same lengths in both endiannesses; and OB/OW/SQ/UN/UT with a zero reserved byte still go through `GetInt()`.